The code that finds the current SharingPage from the app's main navigation page is hard to read because of stacked redundant parentheses. A sign-in tap handler elsewhere also looks the page up and never uses it. Tidy both without changing behavior.

Right now the SharingPage is fetched by casting Xamarin.Forms.Application.Current.MainPage to NavigationPage with "as", reading CurrentPage, and casting that to SharingPage with "as". All of that is wrapped in five layers of parentheses. Only one pair matters: the one around the first cast, so that CurrentPage is read from the NavigationPage and not from MainPage. Both "as" operators bind the same way without the extra nesting, so I can reduce it to that single pair and keep the meaning exactly. The existing comment still describes what happens when the casts give null, so I leave it alone. Any handling of that case would be a separate change.

In OnSignInTapped, a local named mainPage is assigned the same lookup result and is never read. The handler branches on App.IsAuth and calls CallWebViewNativeMethod. Deleting that line drops a discarded lookup, along with the exception it throws when MainPage is not a NavigationPage. Nothing here needs a new test. Existing behavior around sharingPage.webVw and the view model's auth token should stay the same.